The layout toolbar's zoom controls no longer build against the current API. The API's `LayoutZoomType` enum has renamed its members, and this control still refers to the old names throughout: the fit-to-page, fit-to-height and fit-to-width entries, the fixed percentage steps, and the checks that run when a step is picked. The page zoom and table zoom combos should fill and behave exactly as before. Fit entries should still request their fit mode, and percentage entries should still apply their percentage. Only the enum names should change.

The control fills two combo boxes with `ZoomStep` items. `cbPageZoom` gets three fit entries at the top: page, height and width. Their `Text` comes from the string table, and their `Value` is the enum member cast to int. After those come percentage entries from 5% to 500%, each with its number as `Value`. `cbTableZoom` shares the range from 25% to 300%, since the same `ZoomStep` instance is added to both combos. When the user selects an item, both handlers branch on `Type`. In the page handler, a percentage step sends its `Value`; the else branch probably sends the int of its `LayoutZoomType`, as the comment says. In the table handler, only percentage steps are handled there, and the percentage is turned into a factor such as 150 giving 1.5f. Both checks compare against `LayoutZoomType.Zoom` today.

The problem is that `LayoutZoomType` in the API has been renamed alongside other API enums. `LayerType.Geo` is now `Polygon`, and `ColumnImportAction.Add` is now `AddUp`. `ZoomPage`, `ZoomHeight` and `ZoomWidth` are now `Page`, `Height` and `Width`. The generic percentage member `Zoom` is now `Custom`. The old names no longer exist, so this file fails to compile.

The fix is a straight rename at every use: the three fit entries, every percentage entry's `Type`, and the two comparisons in the selection handlers. I'm not adding a mapping layer or keeping aliases. The control only ever uses the enum symbolically, and a shim would just hide the API's naming. `Custom` also reads better for "an arbitrary percentage" than the old bare `Zoom`.

One detail matters for the fit entries. Their `Value` is computed as `(int)LayoutZoomType.Page` and so on, not written as a literal. Because of that, the number sent to the page-zoom command follows whatever value the renamed member carries, and the receiver should keep working without edits here. Still, the code that consumes that int, probably the layout's zoom command handler, is elsewhere. I need to check that it decodes using the same renamed enum and not hard-coded numbers. I should also check that its way of telling a fit code from a percentage still holds if the numeric values of the members changed with the rename. I won't assume the numbers stayed the same.

Everything else should stay as it is: the order of entries, the labels, the percentage values, the shared items between the two combos, and both combos starting with `SelectedIndex` set to -1. The table combo never gets the fit entries, so its handler only meets `Custom` steps from the list. The type check there just guards against anything else. Other files that use `LayoutZoomType`, such as whatever reports the current zoom back to these combos, likely need the same rename. A project-wide search for the old member names will find them, and the compiler will catch any that remain.

For tests, the main proof is a clean build. Beyond that, selecting each fit entry in `cbPageZoom` should send the int of `Page`, `Height` or `Width`. Selecting a percentage entry such as 125% should send 125. Selecting 150% in `cbTableZoom` should set the table zoom factor to 1.5f. A check that every non-fit item in both combos has `Type` equal to `Custom` would catch a missed entry.